The generated icon classes, Badminton among them, construct their style variants with named arguments IconStyle, IconName and IconUnicode. The icon type constructors now expect parameters named style, iconCode and unicode, so these call sites no longer match and the generated files do not build. I want every variant of every icon (classic, duotone, sharp and sharp duotone, in solid, regular, light and thin) to keep producing the same style word, icon name and Unicode value as before, just bound to the constructor's current parameter names, so the library compiles again.

In Badminton, each variant property lazily builds its icon object through the null-coalescing assignment into its own backing field. Examples are _Solid, _DuotoneLight and _SharpDuotoneThin. The first access constructs the object and later accesses return the cached one. Each constructor call passes three named arguments: a style word ("solid", "regular", "light" or "thin"), the icon name "badminton", and the class's Unicode value. There are sixteen of these calls, four styles across each of the four families: ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon and SharpDuotoneFontAwesomeIcon.

The problem is the argument names. The call sites use IconStyle, IconName and IconUnicode. The constructors of the icon types are probably now declared with style, iconCode and unicode. C# binds named arguments by parameter name, so a mismatch is a compile error, not a silent misbinding. That explains why the same edit appears in BadgerHoney, BadgeSheriff, BadgePercent and presumably every other generated icon class. Before I finish I should still confirm the exact parameter names on all four icon types.

Switching to positional arguments would also compile, but it would tie every call site to parameter order. Named arguments are what the generator emits everywhere, so I'll keep them and only rename: IconStyle becomes style, IconName becomes iconCode, IconUnicode becomes unicode. The values stay exactly as they are. The style strings, the "badminton" literal, the Unicode reference, the caching fields and the doc comments are all untouched. Nothing about behaviour changes.

The value of iconCode deserves a careful look. The icon name moves into a parameter called iconCode, not something like "name". I need to make sure that parameter really means the kebab-case name ("badminton", "badger-honey") and not, say, the hex code point, because otherwise the values would be mixed up. The separate unicode parameter suggests iconCode is indeed the name slot. The duotone and sharp duotone families pass plain style words, with the type carrying the distinction. I keep that as it is, and all four families need the same rename. If any one type still used the old names, that file would break in a way that is easy to miss among hundreds of generated files.

So much generated code follows one template that the real fix also belongs in the generator template. Otherwise the next regeneration would bring back IconStyle and friends. I'll update the emitted text there and regenerate, or at least check that a regenerated file matches what I produce by hand here. I also need to search the rest of the project for any hand-written construction of these icon types that still uses the old names.

For tests, a successful build of the whole library is the main check. Beyond that, a test should pin down that each variant on an icon class carries the expected style word, icon name and Unicode. Badminton.DuotoneLight, for example, should have style "light", name "badminton", and the class's Unicode. Since the cache means repeated access returns the same instance, a test should also show that two reads of a property are reference-equal, and that distinct variants such as SharpDuotoneSolid and SharpDuotoneThin are separate objects.